Trimming a character's finished commerce operations currently deletes a Rift's entry and refund records once they are done and confirmed, even while the run they belong to is still open. These are the run's receipts and should stay until the closed run itself is retired. Otherwise the run loses the record of what was paid or returned.

TrimCommerce first calls TrimClearRewards. It then removes at most four done and confirmed operations per call for the character. An operation qualifies if its source starts with one of the listed prefixes: "trial:", "slot:", "arena:", "rift:riftkey:", "rift:boss:", "rift:clear:" and the others. A second clause also lets through any "rift:" source whose kind is "entry" or "refund". That clause is the problem. A Rift's fee and refund can be trimmed by an unrelated TrimCommerce call while the run is still active, or before anything reconciles it. Narrowing the prefix list wouldn't help, because the clause matches on kind under the broad "rift:" prefix.

My fix is to drop that clause and keep the explicit prefix list, so Rift entries and refunds are only removed when the closed run is retired. That retirement path has to actually delete them, and I still need to check that it does, or they will pile up. The RetainClearCommerce exclusion and the trader-payment rule stay as they are, and I'll update the comment to match. A test should check that after an Early Rift run the entry record is still in the journal until the run is retired, and that the fee and the 1000-coin payout are both reflected in the bank balance.